In the story-combat question screens (the term prompt, look-and-fill and listen-and-fill), the code that builds the bracketed pinyin prompt uses throwaway local names like `temp` and `s2`. The matching code in the unit-testing screens uses yet other names (`title1`, `title2`). This makes the repeated snippet hard to read and hard to search for across the project. Please give these locals clear names that say what they hold: the coloured pinyin fragment and the resulting term text. Use the same names everywhere the pattern appears. Behaviour and the rendered text must not change.

Three methods in this story-combat class build the same prompt in the same way. Each finds `nameIndex` from `currentTerm.IndexOf(word)` and takes the syllable `name` from `pinyins[nameIndex]`. It wraps that syllable in "( <color=#FB9532><font=0>…</font></color> )", removes one character at `nameIndex` from a copy of the term and inserts the wrapped pinyin there. The result goes to `_termTmp`, `_lookAndFillText` or `_listenAndFillText`. The logic is fine, but the locals are called `temp` and `s2`, which say nothing. The unit-testing counterpart uses `title1` and `title2` for the same two values, so the shared idea has no shared vocabulary.

I'm going with a plain rename rather than extracting a helper, even though three near-identical copies in this class, and more in the unit-testing class, suggest one. A helper would cross the two namespaces and would have to decide how to handle the index and the pinyin lookup in each place. That is a bigger change with more risk than the request calls for. Consistent names are the cheap first step, and they make a later extraction easy to spot with a search. I'll call the coloured fragment `textPinyin` and the term with the pinyin spliced in `termText`, in all three methods here. The unit-testing file needs the same renames: `textPinyin` in all three of its places, and `termText` for the two where it used `title2`. The place that already reads `title` can keep that name.

In the look-and-fill and listen-and-fill methods, the built string is assigned to the text component further down, after the lazy `Find` lookups, and in listen-and-fill also after the font-size branches. Those later assignments have to use the new name too, or the code won't compile. No other statement should change. The `Remove(nameIndex, 1)` and `Insert` calls and the colour and font tags stay exactly as they are. Existing edge cases also stay as they are, such as `IndexOf` returning -1 when the word is missing, or matching the first of several occurrences. Fixing those is not part of this task.

No new test is strictly needed. If one exists or is added, it should check that for a known term, tested character and pinyin, the assigned text is still the term with that character replaced by the bracketed, coloured pinyin at the same position. Compiling the project catches any missed reference to the old names.